Wizard pages sometimes queue placeholder jobs that carry no SML request at all. Today the device handler still tries to send these like real requests, so the page never receives its job back and the wizard can stall waiting for an answer. Jobs whose read source is something other than the known values also go unhandled. A requestless job should count as done at once, and the page should be told, just as if a device had answered. Any tagged read or write should be sent like a MUC request.

In the sending loop the handler walks the device's unsent MsgJobs. For each job it sets AlreadySent and deviceJob, then switches on ReadSource to build and send the outgoing request. A wizard's dummy job has an XSmlReqDoc that is null or has no child nodes. Nothing sensible can be sent for it, and no answer will ever come back. So the GUI side never gets the message it uses to reseed its job handling, and the page hangs. I check for that case before the switch. Such a job gets Done status and the loop continues. After the loop, if any job like that was seen, I raise one CMD_MSGS_IN_SET_SML_REQ message to the GUI. It carries the original msg's wizard, stationPoint, userCtrlPage and source, plus the device job, which is the shape a real answer takes. The GUI listener now reacts to CMD_MSGS_IN_SET_SML_REQ instead of ARM_ID_MUC_DEVICE_MESSAGE, so the other senders of that command probably need a look to confirm they still line up. One message per pass is enough, because the GUI re-seeks over all handled jobs.

Pages also tag their reads and writes with reason values outside the listed cases. I let default fall into the MUC branch so those still go out as MUC requests. Tests should check three things. A job with a null or empty request doc ends Done. Exactly one done message reaches the GUI, carrying the right page context. A job tagged with an unlisted ReadSource is sent via the MUC path.